In the garage, buying a gearbox does not fit it to the car, and choosing "Use" on the gearbox the car already had does not put that one back. Engines, tyres and the other parts already work this way. The gearbox choice should be remembered for the car and stunt, just as the engine choice is, so the properties panel shows the right values. Separately, the garage test that reaches the upgrade lesson should get there by actually playing, not by setting game state by hand.

GarageBackend works out the selected index for each part type in one switch and writes the choice back in a chain of per-type ifs. Engine, tyres, roof and the others have cases, but T_Gearbox has none, so it falls to the default and always reports index 0. On the write side nothing records a gearbox choice. It never reaches m_GoalParts, m_GoalPartSet.gearbox or PlayerProgress.WhichGearboxSelected. So a bought gearbox is never fitted. I'll add gearbox branches that mirror the engine ones: read from and write to WhichGearboxSelected, set the goal part and part set, and call FriendChallengesMenuPage.SetGearboxSelected. That last method still needs a look to confirm it exists. I'm copying the engine branches rather than changing the default, because a default that guesses a type would hide the next part type that gets missed. The comment claiming "any part type without a case reports index 0" only repeats what the default does, so I'll drop it.

The test should buy gearbox slot 2 for "300". It should then check that currentPartDataSet.gearboxData.IDstring is ID_compactclose and that 108 is shown. After tapping Use, it should check for ID_compactmanual and 104, and that WhichGearboxSelected[0, 0] is back to 0. That last check confirms the choice is stored, not only displayed.

J11 currently covers the upgrade lesson by setting selectedChallenge and selectedCar by hand and queueing an ExitToGarage StuntBroadcast. I'll split that part into its own test that earns the state instead. It sets personal bests for the first two stages, picks stage 3 in the Sports car, crashes out of bounds, continues and goes to the garage. A real stunt probably spawns cars with animated add-ons, so the test host's CarAddOnBit setup also sizes m_Children to four, for the swamp boat.